The sensor selection screen in the linking flow does nothing. Its view model declares a search term, a result list, a result count, a refreshing flag and a search command, but nothing ever wires them together. Typing a search finds no devices, the list stays empty or null, the count never moves and the title does not show the animal number. The screen should search for linkable devices as the user types, show the matches and their count, show a busy state while searching, and recover cleanly when a search fails.

Right now LinkingSelectSensorViewModel is only declarations. IsRefreshing and TotalResults are reactive. SearchResults is a plain auto-property, so replacing the list raises no change notification. The searchCommand field and the get-only SearchCommand property are never assigned. Nothing initializes SearchResults, which leaves it null for any binding. I see no constructor, so the behaviour simply doesn't exist. The file also has a long list of usings that nothing in this class needs, such as Acr.UserDialogs and several BradaRio.Core and Infrastructure namespaces. I'll trim them and add System for TimeSpan.

I'll add a constructor. It starts SearchResults as an empty ReactiveList. SearchCommand and its backing field get built with ReactiveCommand.CreateFromTask, which resolves IBradaRioApiServiceFactory through Locator, awaits GetInstance, then calls GetLinkableDevicesPage(term, 0, 100). The command can only execute while IsRefreshing is false, and IsExecuting feeds IsRefreshing so the UI shows the spinner. Each result page swaps in a new ReactiveList built from LinkableDevices, falling back to an empty array when that is null. ThrownExceptions resets the list to empty, so a failed call clears the results rather than leaving stale ones or killing the pipeline. I make SearchResults [Reactive] because replacing the whole list is simpler than mutating it in place. Then TotalResults can follow it through WhenAnyValue. That is the point of the attribute.

Searching is driven from SearchTerm. I drop nulls, throttle by debounceTyping, trim, apply DistinctUntilChanged, and InvokeCommand into SearchCommand. InvokeCommand respects CanExecute, so a term that arrives while a search is running is probably skipped rather than queued. That is acceptable because the throttle already limits bursts. Title comes from AnimalNr and TotalResults, formatted as "#{animalNr} ({total})" through ToPropertyEx. That needs Title to be an ObservableAsProperty-style member, and I should check its declaration. SearchTerm, AnimalNr and debounceTyping also need to exist in the class as reactive members.

A test should check several things. A non-null term triggers one call after the debounce, and whitespace variants of the same term don't trigger a second. Results populate the list and TotalResults matches their count. A null LinkableDevices gives an empty list. An exception also empties the list and the pipeline keeps working afterwards. IsRefreshing is true only while the command runs. The title reflects both the animal number and the count.